In the locomotive controller, the field that holds the previous distance reading for the train's audio fade is named `aux`. That name says nothing about what it stores, so the volume logic is hard to follow. It should get a descriptive name, with volume behaviour left exactly as it is.

Each update, the volume routine compares the current `dist` to the stored `aux`. When `dist` is negative, a smaller value than before lowers `audioSource.volume` by `rateVolume`. When `dist` is positive, a larger value lowers it. Any other case raises it. In every branch the stored value is then overwritten with `dist`. At exactly zero, the stored value resets to 0 and the volume snaps to .5. So `aux` is really the last distance seen, and I'm renaming it `lastDist` everywhere it appears. I'm not restructuring the branches, because this should be a rename only.

The field is private, so no other class should reference it. It is also not serialized, so renaming it won't lose any inspector value. Nothing outside this class should need to change. A quick check that volume still goes up and down on the same `dist` sequences, and still resets to .5 at zero, is enough.